A small readability cleanup in NewAIStateMachine. GetNewAIState stores the lookup result in a temporary local that it returns right away. The update loop uses a local called `flag` to hold whether the current pipe is still running, and that name says nothing. The names should read clearly, and behaviour must stay exactly the same.

GetNewAIState calls NewAIDesc.TryGetNextType with the pickled pipeline tag, the trigger type, state.tag, the machine and the data. It puts the result in newAIState and returns it on the next line. That local adds nothing, so I'll return the call's result directly. In the update path, `flag` starts as true and is assigned only when crtPipe is non-null, from crtPipe.OnUpdate(). The short-circuit `||` means that when crtPipe is null the assignment never runs and the value stays true. The nearby comment already explains this.

I'll rename `flag` to `pipeRunning`. That matches what OnUpdate returns, and the comment should use the new name too. I could restructure the condition to drop the assignment inside the test, but that risks changing the short-circuit order, and this task is only about names. Other uses of `flag` further down the method probably exist and still need a look, so every reference gets renamed. Behaviour shouldn't change, so a check only needs to show that pipe rebuilding and state lookup work as before.